The PV plant report has no test asserting that it comes out as a valid PDF of its chapters. Other report jobs carry such checks. A ground-mounted plant's report should be confirmed to produce a well-formed PDF with the expected page count, so regressions in the report show up.

Right now the PV tests cover the design: the Seville yield check, for example, keeps SpecificYield within 1500 to 2400 kWh/kWp. Nothing drives PvReport.Write end to end. The heliostat field tests are gaining a Pages helper. It writes the report to a temporary file, reads and deletes the file, checks that the content starts with %PDF-, and reads the /Type /Pages /Count entry. I'll reuse SolarFieldTests.Pages, which is internal, rather than duplicate the PDF parsing here.

For the setup I'll use a small ground plant, 30 by 30 with PvSite.Ground. Before computing PvReportData, I copy the designer's tables back into the definition, so the report reflects a laid-out field and not an empty one. Then I pass null for the last argument of Write, which I assume is optional. The test should pin down both a readable PDF and a page count of 9, matching the chapters. If the chapter structure changes, that number is exactly what has to be revisited.